The test helper module only supports the explorer tests today. Several things live inline in EsploraCatastoTests: writing a small SISTER supply for H501, building a SQLite database of another product from its SQL template, and linking another product to a do-nothing program so that its Comandi.dat can be read. New test classes for the imports and for the Catasto/Gest.ICI crossings need the same setup, and they should not copy it. Chiudi also misses windows that have already closed but were never disposed. Their finalizers can then run during later tests. Every window a test meets should be cleaned up when the test closes.

At present the helper module prepares the domain and has Esegui, which runs an action while a timer watches Application.OpenForms. For each visible form that is not the login or main window and has not been seen yet, it records the form in a local list and presses its buttons or reads msgbox_text. Chiudi disposes only the forms that are still in Application.OpenForms when the test ends. A message box or dialog that was closed and dropped out of OpenForms is never disposed, so its finalizer runs later, probably while some other test is running on the UI. That cross-test interference is the second thing I want to remove.

The first need is shared setup. EsploraCatastoTests writes five files for H501_T1 in its constructor: PRM, FAB, TER, SOG and TIT. They hold one A02 building at sheet 12, number 345, sub 3, VIA ROMA 12, owned by ROSSI MARIO, and one parcel at sheet 7, number 88, owned by ALFA SRL. IncrociTests has to import exactly this supply so it can cross it with ICI data for the same building. ImportTests needs it as input to the import window. I'll move the file writing into a module function that takes the test folder, creates a Fornitura subfolder, and returns its path. The content stays byte-for-byte the same, so the explorer tests' assertions still hold.

The same applies to the "link another product" trick in IntestatarioInviatoAlCruscottoDiAccertamento. That test creates a folder named after the product with an executable .sh script, registers it through ProductSettings.Current.Imposta with PROGRAMMA, and reads Comandi.dat next to it. I'll make this a function that takes the ProductType and returns the path of the Comandi.dat. Naming the folder and script after prodotto.ToString() changes the folder from "Accertamento" to the enum name. That doesn't matter, because the test now reads whatever path comes back. The chmod call stays, so the script remains executable on Linux.

IncrociTests also needs an empty Docfa database because the exports read it. Rather than ship a binary .db file, I'll build it from the product's template in the Modelli folder under the base directory. I'll use a simple splitter: skip lines whose trimmed text starts with "--", accumulate the other lines, and execute the statement through OrmDb in the Sqlite dialect whenever a line ends with ";", with that semicolon stripped. This is not a full SQL parser. A semicolon in the middle of a line, or a comment after code on the same line, would break it. I'm fine with that as long as the templates keep to one statement ending per line, and the summary comment says so. Whether every template actually follows that layout still needs a look.

For the disposal, I'll add a module-level list, Incontrate. Esegui's handler appends each form it newly handles there, at the same place it adds to aperte. Chiudi then disposes the union of OpenForms and Incontrate and clears the list. A form can appear in both collections. Calling Dispose twice on a Form is harmless, so I don't need to deduplicate. Forms skipped by the filter, such as invisible ones, are still not tracked, and that is acceptable.

For tests, the explorer tests should still pass unchanged after switching to the helpers. The new ImportTests and IncrociTests exercise ScriviFornitura, CreaDatabase and Collega. For Chiudi, what matters is that running many window-heavy test classes in a row no longer shows stray finalizer effects, and that Incontrate is empty after Chiudi returns.